When the user taps Home's "Ingreso" shortcut, the Movements tab should open already filtered to incomes. The tabs test loads the movements view model directly and applies the income filter by hand. That never exercises the real path from the shortcut through the tab page, so a break there would go unnoticed. The test should follow the same path the user does.

Today the test resolves MobileMovementsViewModel from the host, runs LoadCommand, checks that both "Mercado" and "Nómina diciembre" appear, and then calls SetFilterCommand with "income". That proves filtering works on the view model. It says nothing about whether the Movements tab honours a filter requested by Home when the tab is selected. The real flow sets a pending filter on the tab navigation and lets the page pick it up in OnSelectedAsync. I want the test to resolve MobileMovementsPage on the UI thread through app.Run, set MobileTabNavigation.PendingMovementsFilter to "income", invoke page.OnSelectedAsync, and take the view model from page.BindingContext. That way it is the instance the page actually binds to, not a separate one from the container.

The first assertion on the items after selection must be that only "Nómina diciembre" shows, with no "all" check beforehand, because the preset filter has to be in effect straight away. The expense and all filters then still need checking from that starting state. The final "all" step should assert the exact ordered titles rather than just a count. The test also needs the using directives for the views and shared navigation namespaces. One thing I'm not sure of is whether the page clears the pending filter after consuming it. If it doesn't, it could leak into other tests that select the tab, and that is worth a look.